When a theme package is loaded or recovered, the load-completed and theme-reset notifications are sent with command ids, not the message ids the rest of the designer uses for messages. Listeners may therefore never see them and fail to refresh. Both notifications should reach the usual theme-loaded and theme-reload listeners.

Right now this file dispatches `VsbMessage` with `CommandID.LoadCompleted` after a package load and `CommandID.ThemeReset` after merging a recovered theme. Receivers probably match on `VsbMessageId` values. If so, these command ids name a different space and nobody handles them. The sibling loader has the same two calls. I'll use the `MessageType` names in both places: `LoadCompleted` resolves to `VsbMessageId.ThemeLoaded` and `ThemeReload` to `VsbMessageId.ThemeReload`. This keeps the call sites readable and avoids casting enum values inline at each dispatch.

The surrounding order stays as it is. `LoadMode` is set to Package before the load-completed message, so listeners see a loaded state. The reload message still goes out before `SaveAsPackage` and `ThemeModified` are set. I still need to check that no other path also sends ThemeLoaded for the same load, which would make listeners refresh twice.

A test should load a package and assert that a ThemeLoaded subscriber receives exactly one message, with `LoadMode` already Package. It should also recover a theme, assert that ThemeReload arrives, and check that `ThemeModified` ends false.